Under Mono, holding Shift, Ctrl or Alt while typing into the game window has no effect. Ctrl+C does not stop a program, editor shortcuts such as Ctrl+F1 and Ctrl+D do nothing, and shifted characters come out unshifted. The modifier checks should see keys pressed in the game window as well as in WinForms windows, so that shortcuts and shifted typing work the same on every platform.

Today the ShiftKey, Ctrl and Alt properties in Input look only at Control.ModifierKeys, and key translation reads Shift the same way. Under Mono, WinForms fills ModifierKeys only from keys sent to its own windows. The game window is not one of those, so a modifier held there is never seen. I want to keep the ModifierKeys check, because it is correct where WinForms does get the keys. I will OR it with the keyboard's own state from Keyboard.GetState, testing both the left and right variant of each modifier through one small private helper that takes the two Key values. Either source alone then counts as pressed.

The translation code takes its shift flag from ModifierKeys in its own line, which would give the same miss. So I will make that local use the ShiftKey property instead of repeating the test. Caps Lock and Num Lock still come from Control.IsKeyLocked, and I am not changing them. Tests should hold Ctrl or Shift down on the X keyboard, for example with xdotool, while key codes go through Exec. That checks that Ctrl+C stops a program and that editor shortcuts fire even though WinForms never saw the modifier.